Fetching VM details from an ESXi/vCenter host never closes the vCenter session it opens, so each call leaves a connection behind. These sessions pile up on the server over repeated calls. The session should always be released when the call ends, whether it succeeds, fails to connect, or throws.

In GetVMDetail I create a VMM65.CvCenter inside the try block, call connect with the host, user, password and port, and then look up the VM by sUuidVM when the connect code is 0. Nothing ever calls disconnect. On success the method just falls through to the stopwatch and log line. On an exception the catch sets Err_VM_GetVmDetailFail and the description, then does the same. Either way the session stays open. Because cVCenter is declared inside the try, a catch or finally block can't even reach it.

I'll move the declaration above the try, initialized to null, and add a finally that calls cVCenter.disconnect() when it is non-null. Using finally instead of disconnect calls at each exit covers the success path, the connect-failure path and the exception path at once. The null check handles the case where the constructor itself throws. Disconnect also runs after a failed connect, so I should check that disconnect tolerates a session that never connected. Same for disconnect throwing inside finally, which would replace the result. A test should confirm disconnect is called on success, on a non-zero connect code, and when the lookup throws.